The expo curve previews in the settings form draw in the wrong place after a partial repaint. When only part of either the expo graph or the final-output picture box is uncovered, the curve, and the dot marking the current axis position in the final picture, are placed against the height of the repainted area rather than the box itself. The baseline jumps and a stale or shifted curve is left behind. A partial repaint should produce exactly the same pixels as a full one, for both pictures.

Both paint routines build a 127-point curve and flip it to grow upward by setting each Y to `r.Height` minus the computed value. That `r` is the clip rectangle from the paint event, and the existing comment already notes that it is being used as the whole drawing area. On a full repaint the clip equals the client area, so nothing shows. When only the lower half is invalidated, though, `r.Height` is about half the box height, so every point and the ellipse in `pbExpoFinal` move up by that difference, and the clip then cuts them off.

The fix is to measure against the control itself, using `pbExpoGraph.ClientSize.Height` and `pbExpoFinal.ClientSize.Height`, in the curve and in the ellipse's vertical position. I'm leaving the trailing `Invalidate(r)` alone. It targets the form, not the picture box, and changing that is a separate matter. I also don't want to turn off clipping or force a full invalidate, because that only hides the coordinate error instead of fixing it. While I'm in here I'll swap the `new Pen(SystemColors.ControlDarkDark)` allocations, which are never disposed, for `SystemPens.ControlDarkDark`. It is a cached pen, so there is nothing to dispose and the colour stays the same.

The test should paint each picture box through `OnPaint` with a clip covering only the lower half, onto a bitmap cleared to the box's back colour. The resulting pixels should equal a full `DrawToBitmap` capture. That comparison probably only holds when the curve and the marker sit entirely in the lower half at the settled state. The diagonal the test already asserts for the final picture suggests they mostly do, but I should check that the upper part of the curve doesn't differ because it gets clipped.